The generated models carry a separate error-message component for each payload version, such as FehCtpFEHR20 in NutzdatenDATR20 and FehCtpR17 in NutzdatenR17. These appear to describe the same structure: an optional application or notification number plus a required set of errors. Callers who handle error replies from both versions have to write two code paths for what should be one type. The wanted outcome is one shared error-message model used by every payload version.

Today NutzdatenDATR20 takes a FehCtpFEHR20 in its constructor and exposes one through the Fehlernachricht property. NutzdatenR17 does the same with FehCtpR17. Each version therefore produces its own class for the "fehlernachricht" member, even though the shape looks identical. I am adding a shared FehCtp class with AntragsnummerMitteilungsnummer and a required Fehler of type FehlerR17, and pointing both payloads at it. Keeping per-version classes and adding a common interface or base class would also work, but the code hints at neither. It would still leave callers converting between near-duplicate types, so one concrete class is the simpler route. The same consolidation runs in the sibling files: AnwCtp in NutzdatenR17 and UnplanmaessigerVerlauf in MitCtpMITR20.

In NutzdatenDATR20 I only change the type of the constructor parameter and the property. The DataMember name "fehlernachricht" and EmitDefaultValue=false stay as they are, so the wire format should not change. The old FehCtpFEHR20 class probably becomes unused. It still needs a look for other references, such as equality and hash code methods, docs and tests, before I delete it. A test should round-trip a NutzdatenDATR20 holding a fehlernachricht through JSON and get an equal FehCtp back. It should also check that a bare NutzdatenDATR20 still serializes to "{}" and that FehCtp throws when fehler is null.